Random picks and small vector and colour tweaks are written out by hand all over the game code. Picking a random element from a list, clamping a grid index, and keeping alpha while lerping a colour are each repeated in several files. The power-up spawner also rolls its own random cell, and territory percent is counted from the unit's own list rather than from the grid. This should be tidied into shared, consistent helpers, with no change in gameplay.

In the gameplay state, `GetUnitTerritory` counts the unit's territory by filtering `unit.GetTerritoryElements()` for `GridElementType.UnitTerritory`. The power-up spawner loops building `new Vector3(Random.Range(0, grid.GridSize), Random.Range(0, grid.GridSize), 0)` until it finds an empty cell, then indexes `PowerUpPrefabs` with `Random.Range`. The same "index a list with Random.Range" shape shows up for bot names, emoji holders, locked emojis and revival positions. AI index clamping and the blink colour's alpha preservation are also spelled out by hand. I want one list-random extension, plus small vector-clamp and colour-with-alpha helpers, in a Foundation extensions namespace, and each call site uses them.

For the grid, I'd rather ask the grid which elements a unit created (`GetElemetsCreatedByUnit`) and reuse the spawn helper in `GridUnitUtils`. Both probably already exist and mean one source of truth. I still need to confirm that `GetRandomSpawnPositionForUnit(0)` covers the same range as before, 0 inclusive to `GridSize` exclusive, so power-ups can still land on edge cells. The empty-list case behaves as before: an empty `PowerUpPrefabs` or `BotNames` was already a bad index, and `GetRandomLockedEmoji` keeps its null check ahead of the pick. Tests should pin down that power-ups spawn only on empty in-grid cells. They should also check that territory percent matches the count of grid cells the unit owns, and that clamped AI targets stay within the range 0 to `GridSize - 1`.